Paths in the file browser are joined and compared using a hard-coded backslash. That ties navigation to one path style. Folder and file paths should be built, trimmed and checked against the drive root with the platform's own directory separator. Navigation should then behave the same on any system the app runs on.

In Form1, when a folder or file is picked, targetf gets the chosen name appended. At the drive root (targetf equal to DrivePachHDD) the name is appended directly. Deeper down, a literal "\" is inserted between the parts. The module code leans on the same literal. NavigationBack cuts targetf at the last backslash. The root checks compare targetf plus "\" against DrivePachHDD. So the joining in Form1 and the trimming and comparing in the module have to agree on one character. Changing only Form1 would make back-navigation and root detection fail to match what Form1 builds.

I'll use IO.Path.DirectorySeparatorChar in both places where Form1 joins paths, and update the comment that says "backslash". In the module I'll swap the literal in NavigationBack's LastIndexOf and in every root comparison, so all of them use the one character. On Windows the separator is still a backslash, so behaviour there is unchanged. I'll only check whether DrivePachHDD itself ends in that separator, because the "targetf + separator" root test depends on it; this probably means looking at wherever DrivePachHDD is set.

A test should check three things. Picking a folder at the root and then one level deeper builds root-then-name, followed by name-separator-name. Stepping back trims exactly one segment. The bare "C:" form is still treated as the root.